The login routine builds the final login string in a local called `bb`. The name says nothing about what the value holds. That string is the username plus a version marker, with an optional alternate-serial prefix and an optional record-id suffix, and it is then encrypted with the salt. Anyone reading or changing how the login string is composed should be able to tell what the variable is. Behaviour must stay exactly the same.

Today the method trims `eh.sUsername` and appends "$V." and `SessionTransferLibrary.strVersion`. When `eh.ST_AltSerialNo` is non-blank after trimming, it prepends that serial untrimmed, followed by "$$$". When `eh.ST_LoginRcdID` is non-blank, it appends the trimmed id in square brackets. The result goes to `eh.LibObj.stringEncrypt` with the salt, after leading zeros have been dropped by the numeric round trip. All of this sits in `bb`. I am renaming it to `sFinalLogin` so the name follows the `s` prefix of `eh.sUsername` and `eh.sPassword` and matches the explanatory comment above it. This is part of a wider cleanup that gives unclear helper classes readable names, such as the row-match predicate holders and the zip progress holder. I am not extracting a helper method because that would mean touching control flow in a login path.

This is a pure rename: the composition order, the trim asymmetry on the alternate serial, the separators and the encryption call must all stay identical. I only need to check that every use of `bb` in the method is updated and that `sFinalLogin` does not collide with another local. A test should compare the encrypted username for fixed inputs before and after, with and without the alternate serial and record id.